In the toolbar setup that moves the Definir and Efetuar buttons after the standard buttons, the target position is held in a local called `origib`. The name is unclear and reads like a sibling of `origim`, which is the original image count. That makes the RemoveAt/Insert sequence hard to follow. The variable should get a name that says what it is, with no change in behaviour.

The code records `origim` as the image count before two images are appended, then sets `origib` to 11. It removes buttons at `origim + 1` and `origim + 2` and inserts Definir and Efetuar at `origib + 1` and `origib + 2`. After that it adds a separator at `origib + 1`, which shifts both buttons one place right. The two names differ by one letter, but one is an image offset and the other is a fixed button index. A reader can easily think they are related or swap them. I'll rename `origib` to `posicao`, meaning the insertion position. I'll also update the comment that mentions it so the comment matches the code. `origim` stays as it is because it really is derived from the original image count.

This is a pure rename. The value 11, the order of the RemoveAt and Insert calls, and the separator placement all stay the same, so the final button order and image indexes don't change. A sensible check is a test or quick run that compares the toolbar's button order, separator position and ImageIndex values with the current behaviour. Other files in the same cleanup get similar renames and dead-code removal, each also without behaviour change.